The link chart view model carries members that appear to be left over and unused: a drag-finished handler for the move input mode, a project-saving handler that commits edits and writes image files, and a relationship-count property. Their comments describe behaviour the view model may no longer have, so they mislead anyone reading about dirty state, undo, or save. Remove this dead code, and similar unused helpers in the sibling partial files, without changing how link charts load, lay out, or save.

The view model currently defines `MoveInputModeOnDragFinished`, which refreshes the input mode's graph selection, marks the project dirty and refreshes undo state. It also defines `OnProjectSavingEvent`, which, outside loading and layout, checks `IsGraphDirtySinceSaveAsync`, commits when the graph is dirty and `CanCommitEdit` is true, and always calls `WriteToImageFilesAsync` on the QueuedTask thread. There is also `LinkChartRelationshipCount`, which counts `LinkChartMapping.LinkSets`. As far as I can tell, none of these is subscribed or referenced. Their comments still read as if they drive save and drag behaviour, and that is the real cost of keeping them.

Deleting them is better than rewiring them. Re-subscribing the saving handler would add an image write, and a commit whenever the graph is dirty, to every save outside loading and layout, and that path may already be covered elsewhere. The members are private or internal, so the compiler catches any `+=` subscription or direct use once they are gone. What it cannot catch is a reflection-based or XAML binding to `LinkChartRelationshipCount`, so I still need to check views and bindings for that name. I also need to confirm the drag-finished path does not depend on `UpdateCurrentInputModeGraphSelection` being called from somewhere I would be cutting off. I don't expect that, but it deserves a look. The same cleanup applies to `AddEdgesFromNative`, `ValidateGraphML` and `StopLayoutExecutor` in the other partials, and I will check each of them for callers the same way.

Since behaviour should not change, no new test is needed. The existing checks that matter are a clean build and confirmation that loading a chart, dragging nodes, undo, running a layout and saving a project all behave exactly as before.